The stored endpoint settings in the client class are named g_valueA and g_valueB. That hides the fact that they hold the application server's host and TCP port. Reconnect and channel-setup code is hard to read and easy to get wrong. The fields should say what they contain, with the same behaviour as today.

The setup method takes valueA and valueB and copies them into g_valueA and g_valueB before it aborts any existing channel and creates a new one. InicializaServer later passes those fields back to Set_Appserver, so a reconnect reuses the same endpoint. The names say nothing about what is stored. Only the wrapper, which builds net.tcp://valueA:valueB/, shows that the first value is the host and the second the port. I am renaming the fields to g_host and g_port so the meaning is visible where they are stored and reused. The same rename goes into ServiceWrapper's parameters and summary.

I leave the setup method's own parameter names alone for now. That keeps its signature, and any callers, untouched. Renaming them too would be a reasonable follow-up, once I check who calls it. The fields are private, so nothing outside this class can depend on them. This is a pure rename. A test only has to confirm that a reconnect through InicializaServer still reaches the same host and port that were first passed in, in that order, so the two are not swapped.